The VehiclePlateSearch connection setup breaks in three situations tied to the UseRestIp registry switch. When the value is missing and the process cannot write to HKLM, the attempt to create the default throws and setup fails. When the value is stored as a DWORD rather than a string, reading it throws an invalid cast. When the switch is on but no REST IP is configured, the data source host is replaced with an empty value. The wanted outcome is that setup tolerates all three and builds a usable connection string.

Today the code reads "VehiclePlateSearch.UseRestIp" from the WOW6432Node view under PSIM\URMLPR. If it is absent, it writes "0" there. Otherwise it casts the value with (string)regValue before int.TryParse. When UseRestIP == 1 it takes the "Data Source" from _connectionString and swaps the host part, before the backslash, for RestIp. Each step has a failure path. Writing to HKEY_LOCAL_MACHINE without admin rights raises UnauthorizedAccessException or SecurityException. A DWORD value comes back as a boxed int, so the direct cast throws. An empty RestIp with the switch on produces a data source with no host.

For the write, I catch exactly those two exceptions and leave UseRestIP at its default of 0. Seeding the default is only a convenience, so failing to write it should not stop the connection from being built. I am not wrapping the whole block in a broad catch, because that would also hide real faults in the connection-string handling. For the read, Convert.ToString handles both string and DWORD values, and int.TryParse still decides. So "1" or 1 enables the switch, and anything unparseable leaves it off. I also make the host swap require a non-empty RestIp, so a missing configuration falls back to the original data source.

Tests should cover these cases. An absent value with a failing write should still build the connection string. A DWORD 1 and a string "1" should both enable the switch. A non-numeric string should not enable it. The switch set to 1 with an empty or null RestIp should leave the data source unchanged.